In the HUD tank code that places one tick mark per ammo unit, a local variable named `offset` actually holds the scale applied to each mark. There is also a redundant cast on the result of `NGUITools.AddChild`. The misleading name makes the layout math harder to follow. The goal is clearer code with the same behaviour.

The loop in sbHUDTank works out a vertical position for each mark from `_tankHeight` and the level's `maxAmmo`. It instantiates the HUD-TankMark prefab under FrontSprite. It then computes `0.78557f + 0.023f * vPos.y` into a variable called `offset`. That value is used only for `localScale`, while the real positional offset goes into `vPos.x`. Calling it `offset` next to an actual offset invites confusion, so I'm renaming it to `scale`. The constants and formula stay exactly as they are. The explicit `(GameObject)` cast on `AddChild` is probably redundant, since the call is passed a GameObject prefab and its result is assigned straight to one. I'll drop it, but I should confirm that the NGUI overload returns GameObject.

This is a pure readability change and belongs with similar naming cleanups elsewhere, such as `currentMapIndex` to `currentMapId`. Nothing outside this method refers to the local. No new test is needed. A visual check that the mark positions and sizes are unchanged for a few `maxAmmo` values is enough.